The column-side joint checks compare the design standard against names that the rest of the project no longer agrees on. Elsewhere the standard is called USA, Canada, EUR, AISC/CSA or AISC_LRFD2022, while these checks expect the AISC 360-16 LRFD and ASD names. The setting really means one thing: whether a check uses LRFD (phi·Fn) or ASD (Fn/Omega). Every place that reads, stores or tests it should use the same two choices, LRFD and ASD. Otherwise the project does not build cleanly, and a saved configuration value could pick the wrong design method.

These methods cover the column checks for web crippling, web local yielding, flange local bending, web compression buckling and panel zone shear. Each one computes a nominal strength Fn and then branches on m_CheckStandard. The LRFD branch writes the LRFD formula prompt and a values line taking P, dfAllow_LRFD and Fn, then compares P with phi·Fn. The else branch handles ASD. Panel shear also tests the standard earlier: AxialForceLmt starts as section area times Fy and is multiplied by 0.6 only under ASD. That limit is used both for the 0.4 threshold and for the (1.4 − P/AxialForceLmt) reduction.

The trouble is naming. These checks compare against NAStandard.LRFD_AISC360_16 and NAStandard.ASD_AISC360_16. Other places in the project use other member names for the same enum: USA/Canada or USA/EUR in the configuration readers, eNAStandardAISC/eNAStandardCSA in the torsor dialog, and AISC_LRFD2022 in the tension plate check. Those sets cannot all belong to one enum, so the build probably breaks wherever a name is missing. They also describe different ideas, country or code edition, when every consumer only decides between LRFD and ASD. The configuration comments instead describe it as "0 selects the USA standard, any other value selects Canada".

I am collapsing the enum to the two method names, LRFD and ASD, and pointing every comparison at them. The alternative of keeping edition-specific names such as the AISC360_16 pair would mean mapping config integers to an edition the code never branches on. The tension check suggests a 2022 edition, but nothing there changes its formulas by edition. Adding aliases would keep both spellings alive and leave the drift in place. In this file the edit is mechanical: each LRFD test becomes a test for LRFD, and the one ASD test in panel shear becomes a test for ASD. The formulas, the prompt keys and the argument order matched to each prompt (P, phi, Fn against P, Fn, Omega) stay as they are.

One edge worth keeping in mind: most checks treat "not LRFD" as ASD, but the panel shear factor tests "is ASD" directly. If the enum holds exactly two values, those two tests split the cases the same way. If a third member ever appears, they would disagree, so the enum definition needs a look to confirm it ends up with only these two. The configuration readers decide which value gets stored. One maps 0 to LRFD and anything else to ASD. The other picks LRFD only on an exact match with the LRFD integer and falls back to ASD. The integer behind LRFD should probably be 0 so both readers agree on previously saved settings, and that still needs checking against the enum.

Beyond this file, every other user of NAStandard has to move at the same time: the tension plate check, the torsor dialog's call to getBeamUniformLoadEffort, both configuration readers, and probably Utils itself, which receives the standard. I will search for any remaining old member names and any switch statements over the enum.

Tests should set the standard to LRFD and then to ASD for each of the five column checks. They should confirm the matching formula prompt is written and the inequality uses phi·Fn or Fn/Omega as expected. For panel shear, a test should choose P just above and just below 0.4 of the axial limit and show that the 0.6 reduction of AxialForceLmt applies only under ASD. A configuration test should confirm that a stored 0 yields LRFD and a nonzero value yields ASD.